After a fresh start, the first request carrying a Bearer token for a tenant whose key the token service does not provide is rejected. It should be accepted when the default tenant's Horizon key validates it, just as later requests are. Otherwise users of such tenants see a failed first request after every restart.

The existing test only passes because it builds its own HorizonAuthenticationModule and calls CreateValidationKeys on it before authenticating. The module that real requests use comes from IxneTorFactory, and nothing in the lines I have makes it fetch validation keys before it handles its first request. So on a fresh start there is probably no default tenant Horizon key yet when the first token arrives, and the fallback check fails.

I could have each module load keys lazily inside AuthenticateRequest. But the factory is the one place where a module is chosen and stored, so I will call CreateValidationKeys on IxneTorFactory.authenticationModule right after it is assigned. That covers every module type, including the SSO2AuthenticationModule branch. It sits inside the same block that does the creation, so it probably runs once per created module. I still need to check that CreateValidationKeys is cheap enough and safe to call at that point, because its failures will now appear during creation. The test should stop building a module by hand and stop calling CreateValidationKeys. It should go through IxneTorFactory.AuthenticationModule, so it confirms that the first token from a keyless tenant is accepted without any manual key fetch. I will rename the test and update its summary to say this.